The console walkthrough runs the title, the language picker, the tutorial screen and the level runner, but it never opens the store. That leaves the in-game shop unexercised. Nobody can see its localized price labels, the hint and solve counters, the ad button, the sliding message or what happens on quit without reading the code. I want the walkthrough to end with a store section. It should show the prices as the screen formats them, a purchase that isn't paid, a rewarded ad, a restore attempt, the message appearing and hiding over several seconds, and the app quitting. The output should make any behaviour change in the store easy to spot.

Today Main ends with LevelRunner(), and each section follows the same pattern. It prints a Title, builds something through Scenes, advances the engine with EngineHost.Frame or EngineHost.Run, and writes what it sees to the console. Scenes is gaining a Store() helper. That helper builds an IAPManager with its six price labels, the hint and solve labels, and hidden AdsBtn, UpMsg and tut1 objects, with UpMsg parked at y 623. So the walkthrough only needs a new Store() section that calls Store() after LevelRunner().

Prices come from StoreHost.Metadata, keyed "com.lannetra.wb." plus the product id. I seed all six products with ProductMetadata entries. I use realistic strings ("$0.99", "$2.99", "$5.99") rather than the placeholder "$0" to "$5" that the tests use, so the printed labels read like the real screen. The decimal price is parsed from the string after the dollar sign with CultureInfo.InvariantCulture, so the output doesn't depend on the machine's locale. ProductMetadata needs UnityEngine.Purchasing. CultureInfo and the Select call probably rely on System.Globalization and System.Linq already being imported at the top of the file, which still needs a look. I also set LevelID to "1_1_1_3", because purchases report the level they happen in.

After one frame, which is where Start runs, I print the labels and the counts. A small PrintCounts helper keeps the output uniform. It prints hints and solves with their name, count and buy labels, whether AdsBtn is shown, and the global tut2ID. I print the counts after BuyConsumable, which goes unpaid and should leave everything as it was. I print them again after showVideoAd, since that is the ad reward path. RestorePurchases runs on the default platform, where the store is expected to refuse it. Then spawnMsg runs twelve times, and I sample UpMsg's visibility and local position once per simulated second from 0 to 7. That shows it sliding in and back toward the hidden spot without my having to hard-code its timing. Finally I call openURL and ShowPopUp, report whether tut1 became active, and send OnApplicationQuit to the store object.

The precise assertions live in the accompanying test class rather than here. It checks that Start reads the two PlayerPrefs counts, resets ExitGameID, sets screenID, fills the six labels and makes the incentivized ad available. It also checks that an unpaid buy only logs the failure and records nothing, that each paid pack adds its amount and emits the matching business event, and that restore reports "Not initialized" and the platform messages. The console section is a readable tour, and the tests pin the behaviour down.